This jigsaw piece script is noisy to read. It spells out UnityEngine.Vector2 and UnityEngine.Mathf in full at every use, and it calls the visibility helper as a static Extension.Visiable(m_Trigger, …) rather than in the extension style the rest of the code probably uses. I want it tidied so that Unity types read naturally and the trigger's visibility calls read as methods on the trigger. Behaviour must not change. This is a readability and consistency cleanup that makes the piece logic easier to follow and maintain.

Today the class qualifies Unity types inline. The serialized field m_RegionPos is declared as UnityEngine.Vector2, the anchored position is rebuilt with new UnityEngine.Vector2(x, y), and ChargeCorrect compares each axis against m_MistakeValue using UnityEngine.Mathf.Abs. Init toggles m_Trigger through Extension.Visiable(m_Trigger, false) when the saved "Complete" flag is set, and otherwise through Extension.Visiable(m_Trigger, true) unless an earlier check returns first. None of this is wrong. It is just verbose and reads differently from ordinary Unity code.

The fix is to add using UnityEngine at the top and drop the prefixes, and to call m_Trigger.Visiable(false) and m_Trigger.Visiable(true). The call style only compiles if Visiable is declared as an extension method, with this on its first parameter, in a static class that this namespace can reach. I need to confirm that in the Extension class before relying on it. Importing UnityEngine could also bring in a name clash, for example if Welrolio or DG.Tweening defines its own Vector2 or Mathf, so I should check that too. Changing the field's type spelling from UnityEngine.Vector2 to Vector2 resolves to the same type, so serialized scene data for m_RegionPos stays intact.

Nothing functional should move. The tolerance check still uses <= on both axes, and the save keys built from m_KeyName stay the same. A test would place a piece at exactly m_MistakeValue from m_RegionPos on one axis and confirm ChargeCorrect still returns true. It would also check that a completed piece hides its trigger on Init while an incomplete one shows it.